Permanent block list entries don't catch the users they are meant to catch. The User Lists window and the nick menu store hosts or host patterns, such as "spam.example" or "1.2.3.*". A join is compared against the whole "user@host", though, so a plain host never matches. A pattern like "spam*" can also hit a user's ident instead of their host. Entries should match the joiner's host, and the resulting ban should target that host.

Today the join check in the permanent blocklist path takes the first entry from AppSettings.Instance.PermanentBanList that passes IsUnsafePermanentBlockPattern and matches MatchesWildcardPattern(h, userHost). userHost is the full "ident@host", so a bare host like "spam.example" fails against "~u@spam.example". A prefix pattern like "spam*" matches "spammer@clean.example" because of the ident. The entries are hosts, so the subject of the match has to be the part after '@'. I'll slice it as userHost[(IndexOf('@') + 1)..]. When there's no '@', IndexOf returns -1 and the slice falls back to the whole string, which is reasonable. I'd rather strip the subject than prepend "*@" to each entry, because that would keep letting patterns reach across into the ident.

I'll pull the lookup into an internal static helper taking the entries and userHost, so it can be tested without a live session. The unsafe-pattern skip and first-match-wins stay as they are. The enforcement path's BanAsync also builds "*!*@{userHost}", which gives "*!*@ident@host", so it needs the same host slice. Tests should pin down that a plain host matches, that an IP wildcard matches, that "spam*" does not match on the ident, and that "*.*" is still skipped.